A logarithmic axis that spans several cycles draws its ticks and grid wrongly. On a left or right axis, each cycle's section is treated as if the axis ran horizontally, so ticks and grid lines do not match where the values are plotted. Within each cycle, the tick positions also drift away from the positions the axis gives the same values elsewhere. Minor ticks are cut off by pixel position instead of by the cycle's own value range. Multi-cycle log axes should draw ticks and grid exactly at the values' plotted positions, with the highest cycle at the top on vertical axes.

When the axis is split into log cycles, the drawing loop walks the cycles from the highest one down. It starts `scale` at one end and steps back by `L * (cycles[i].Percent / v1)` for each cycle. For each cycle it builds a rect R, runs `InitTickLayout` on it and then calls `DrawSegment` with R. R always spans from `scale - L*pct` to `scale` in x and covers the full height of ARect. That layout only makes sense for a horizontal axis. On a vertical axis the cycles should stack along y, and the highest cycle belongs at the top, because pixel y grows downward. The pixel-to-cycle lookup on the axis side is becoming direction-aware and is being mirrored for vertical locations. The segment rects here have to follow the same layout. I keep the horizontal branch exactly as it is. For every other location I build R across the full width of ARect and mirror the y bounds through `ARect.Top + ARect.Bottom`. The location test keeps the same shift-into-`HorizontalAxes` form, with a guard on `Location < 8`.

The second problem is what `DrawSegment` does with the rect it receives. It places every tick with `Axis.AxisToPixel(i, ARect)`. That mapping already spreads all the cycles across the rect it is given. Passing the one-cycle sub-rect R squeezes the whole axis into that cycle's slice, so ticks land away from the plotted data. The values have to be placed through the whole ARect. R is still right for `InitTickLayout`, which only needs the segment's extent for spacing and tick geometry. So that call keeps R, and only the `DrawSegment` call gets ARect.

That breaks the minor-tick filter inside `DrawSegment`. It keeps a minor tick only when `Types.PtInRect(ARect, Pt)` holds. With the full rect, that no longer stops one cycle's minor ticks from running into a neighbouring cycle. Major ticks are already limited by `SegmentMinimum` and `SegmentMaximum`. I am giving minor ticks the same value test, `i >= SegmentMinimum && i <= SegmentMaximum`, and dropping the pixel test. Both ends are inclusive, so a minor tick that falls exactly on a cycle boundary can be drawn by both adjacent segments. That is harmless because they are drawn at the same pixel.

`Ymax = Ymin` still hands each cycle's lower bound to the next one. The MajorGridInterval overwrite still has to happen before both calls. A test should build a vertical log axis covering several cycles and check three things: that major grid lines fall at `AxisToPixel` of each power, that the highest cycle sits at the top, and that no minor tick from one cycle appears past its neighbour's bounds. A horizontal log axis should draw the same as before.